Credit notes always print with the sales-return (credit note) layout, even sales-protection notes, which have their own document layout. Printing from a credit note's action view should use the layout that matches the note's kind. Today sales-protection notes come out on the wrong form.

The action view's print command always asks NavigationService.RequestDocument for typeof(CreditNoteDocumentGenerator), whatever the note's Type. So a note with CreditNoteType.SalesProtection is rendered with the return layout, even though a SalesProtectionDocumentGenerator exists for it. The edit screen has the same hard-coded choice in its preview. After a save, the base screen prints through Model.GetType(), so the kind is ignored there too.

For the action view I choose the generator from Model.Type: SalesReturn keeps CreditNoteDocumentGenerator, and every other type gets the protection generator. The generator lives in ObsaLin.Common.DocumentGeneration, so that using directive is needed. I keep the check inline rather than building a shared helper, because this view model has no base hook to override. The edit screen is handled separately through an overridable DocumentTargetType on the base screen. A test should print one note of each kind and check that each comes out in its own layout.